Every caller of the rounding helper has to pass a decimal count, although most just want two decimals. It should be possible to call it with only the value and get at most two decimals, trailing zeros dropped. Existing calls with an explicit count must behave exactly as before.

Round builds a format string: "0." followed by as many '#' as decimals, or plain "0" when decimals is not positive. It then rounds away from zero to Math.Max(0, decimals) places and formats with the invariant culture. So 45.678 with 1 gives "45.7" and 2.0 with 2 gives "2". The only problem is the required second parameter, which pushes repeated literal 2s onto callers.

I would rather give decimals a default of 2 than add a separate one-argument overload. A default keeps one method and keeps the doc comment in one place, and existing calls compile unchanged. The catch is that a default value is baked into callers at compile time, so changing it later would need them rebuilt. That is acceptable for a utility inside the same project, but I should still check whether anything outside the project calls this method. I will update the summary to state the default of 2.

A test should check that Round(45.678) gives "45.68", that Round(2.0) gives "2", and that Round(x) matches Round(x, 2). It should also confirm that explicit calls such as Round(45.678, 1) and a zero or negative decimals are unchanged.